The animation and input layer now uses a smaller, consistent set of names for button states, action end behaviours, flashing types and keypad keys. This store-prompt object still uses the old names, so it no longer builds. The rest of the game is being moved over at the same time. The prompt should behave exactly as before. The fruit bounces in, then the store button fades in and becomes clickable, and then it pulses gently. Dismissing fades both out. The debug scaling keys should keep looping their test animation. Only the vocabulary changes, not the look or timing.

Right now this object builds the no-credit store prompt. It creates `_StoreButton` with an initial `ButtonState.State0` and alpha 0. It then chains three animations through `_AnimationAction`. First, a bouncing offset brings `_PlayerFruit` from `_FruitOffscreenOffset` to `_FruitOffset` with `EndBehaviour.DEFAULT`. Next, a 0.5 second linear alpha fade shows the button and switches `InputEnabled` on. Last, a colour action flashes between white and 0.7 grey using `FlashingType.StartOnB`. `Dismiss` fades the fruit and the button out over 0.25 seconds, and disposal waits for the button fade to finish. A debug block also drives looping uniform-scale tests on `NumPad5`, `V` and `X` with `LOOP_BACK_TO_START`.

The problem is that those enum members no longer match the engine's vocabulary. Button states are being collapsed to ON, OFF and INACTIVE. End behaviours become STOP and LOOP. Flashing types become PULSING and REGULAR. The keypad key is KEYPAD5. The other states and scroll objects are moving to the same names together: `Lit` to ON, `Unlit` and `Default` to OFF, `Disabled` to INACTIVE, `Pulse` and `BounceBackAndForth` to PULSING, `Flash` to REGULAR. This file has to follow or the build fails.

For each old name I have to pick the new one that keeps the same behaviour, not just the closest spelling. `State0` on a button that starts at alpha 0 and non-interactive maps to OFF. `DEFAULT` on the fruit bounce is meant to leave the fruit resting at `_FruitOffset` before the next step starts, so STOP is the intent. I still need to check that the old default really stopped rather than doing something else. The comment on the colour action says the flash starts at normal, goes to 0.7 grey and comes back. That describes PULSING better than REGULAR, which elsewhere replaces a hard `Flash`. `LOOP_BACK_TO_START` becomes LOOP. I should confirm that LOOP restarts from the first value rather than ping-ponging, or the debug scale would visibly change character. I'm not introducing new states or wrapper helpers to keep the old names alive. One vocabulary across the project is the point.

In `Dismiss`, the fruit fade passes only a duration after the two alpha values. Given the reshaped `AddAlphaAction` overloads, a bare fourth float probably binds ambiguously or to the wrong parameter. Naming it `durationInSecs` makes the 0.25 second intent explicit without pulling in the anim type and callback I don't need. The button fade right after it already passes `AnimType.LINEAR` and a callback positionally. I expect it to resolve unchanged, but I should check that it binds to the same overload.

There are edge cases. `_AnimationAction` must still always hold the current step so `Dismiss` and `Dispose` can cancel it, and these changes don't alter that reassignment. If STOP behaves differently from the old default on completion, the nested callbacks might not fire. The store button would then never fade in or become clickable. That is the most important thing to verify. The debug branches share one `test` action and cancel it first, so the loop change affects only how each test repeats.

A test should show that after the bounce the fruit sits at `_FruitOffset`. It should show that the button reaches full alpha in 0.5 seconds and only then accepts input. The flash should keep pulsing between white and grey until cancelled. `Dismiss` should fade both out in 0.25 seconds and dispose only after the button fade ends. Keypad 5, `V` and `X` should each produce a repeating scale that restarts cleanly.